Map markers sent to the browser cannot have their game id or icon filled in once they exist. Code that creates a marker first and only later works out which game it belongs to, or which icon it should use, has no way to record that.

BrowserMapMarker is a sealed record whose GameId and Icon are init-only and default to "". Once the positional constructor or an object initializer has run, nothing can change them. A `with` expression is the record's built-in way around this, but it makes a copy. Any pass that walks existing markers would then have to replace each entry in its collection. The need is probably a later step in the browser session code that assigns these two values in place. So I am making GameId and Icon settable and keeping their "" defaults. The documented contract stays the same: an empty GameId marks an aggregate row, and an empty Icon leaves Kind as the only sprite hint. I am leaving MapOffset and the other members alone.

The cost is that record equality and the hash code include these properties. A marker changed after it has been put into a set or used as a dictionary key will no longer be found. I still need to check how markers are collected. A test should build a marker from the positional constructor and check that both fields serialize as "". It should then assign GameId and Icon and check that the serialized output carries the new values.